The soccer manager scripts have readability clutter. Loop variables are named `object1`, and `CaculateBananaForce` declares `force = 0` only to overwrite it straight away. Tidy these so the cleanup and banana-force code reads clearly, with no change to gameplay.

In the endless manager, the cleanup method finds every object tagged "Soccer" and every object tagged "Effect". It destroys each one in a loop whose variable is called `object1`, which says nothing about what is being destroyed. I'll rename the variables to `soccer` and `effect` so each loop states its subject. `CaculateBananaForce` declares `float force = 0`, computes `randomRatio`, and then assigns `Random.Range(2, randomRatio)` to `force`. The zero is never read, so I'll declare `force` where it gets its value. I'm leaving the misspelled method name alone, because renaming it means checking every caller.

This is purely cosmetic. The tags, the destroy order, the range bounds, the ±1 direction check and the printed message all stay the same. The arcade managers have the same patterns, so I'll make the same cleanup there for consistency. The behaviour to keep under test is that the cleanup still removes everything with either tag, and that the banana force magnitude stays between 2 and `randomRatio` with a random sign.